When a device or mode doesn't support measurements, the display buffers get weightings set to undefined or sentinel values rather than a real weighting. They should report Z (flat) weighting, so displays and outputs stay consistent and show a meaningful value.

Right now, when measurementsSupported is false, this method sets broadBandFreqWeight to BroadBandFreqWeight.NoOfBroadBandFreqWeights. That looks like an enum count being used as a placeholder, not a real weighting. It sets peakFreqWeight and cpbFreqWeight to FreqWeight.NoFreqWeight. These then go to DisplayBufferBase.SetBroadBandFreqWeight and SetCPBFreqWeight. Anything downstream that indexes or formats by weighting probably has to special-case these values. Another handler already uses BroadBandFreqWeight.ZZ for the broadband case but still NoFreqWeight for peak, so the handlers are inconsistent.

I'll use Z everywhere: ZZ for broadband, and FreqWeight.Z for peak and CPB. I'll also update the comment. I'm not adding a new "unsupported" value, because Z is a valid, flat weighting that every consumer already handles. The same change is needed in the sibling handlers that repeat this pattern. I should check whether anything still compares against NoFreqWeight or NoOfBroadBandFreqWeights to detect "unsupported". A test should assert that with measurements unsupported, the slow measurement outputs carry ZZ and Z, and that the supported path still reads the front-end settings.